The project window of the study wizard offers no way to enter the project's name and client or to move on to the next step. Reopening a project's window also shows empty fields, even when that study already has a name and client stored. Users need to fill in both values, have them saved with the study, and continue to the locality step. The wizard should refuse to continue if either field is blank.

Today the constructor that takes an index (`FormProyecto` + i) only sets the index, the window name and hides `panelInicio`. Apart from that, the form handles opening a saved project and creating a new one, which adds a `DatosTransporte` to `FormFondo.Proyectos.Proyectos` and asks the parent to open windows for it. Nothing copies the name and client text boxes into the transport object, and nothing leads to `FormLocalidad`.

When the form is built for index i, I'll read the study at that position and load `textBoxNombre` and `textBoxCliente` from its `nombreProyecto` and `cliente`. That way a reopened window reflects what was already stored. The Siguiente button will do three things. It checks both fields with the chained `Validaciones.comprobarNoVacio` calls, so one false result carries through. If either is blank it shows a `FormError` and stops. Otherwise it writes both values back to the study at `indiceProyecto` and calls the MDI parent's `Crearformlocalidad`, so the same object keeps flowing through the wizard. I'm looking the study up by index instead of holding a reference, to match how the new-project path addresses the list.

One edge case: the cast to `FormFondo` assumes the form is always an MDI child, which is probably true. A test should confirm three things. Blank name or blank client blocks the step. Valid input lands in the right `DatosTransporte`. Reopening a window shows the saved values.